The client's decorator module registers the trace decorator, TraceLogCallDecorator, as a singleton. It does not register the logger or the method-argument converter that this decorator depends on. Hosts that resolve the trace decorator from the decorator container therefore either fail or have to supply those pieces themselves. Tests have so far worked around this with fakes. The module should be self-contained, so that tracing works wherever the module is loaded and the trace lines actually get written.

Right now DecoratorRegistrations registers ITraceLogCallDecorator to TraceLogCallDecorator. The decorator needs an INdLogger and an ITraceMethodArgumentConverter, and nothing in the module registers either one. The add-ins' DalModule has the same gap. I am adding INdLogger → NdLogger as a singleton and registering ITraceMethodArgumentConverter as a singleton. I build the converter by hand, passing the simple, collection, database-entity and complex conversion chain handlers plus the container's IExceptionLogger. The handlers are concrete classes, so a plain type registration would probably make SimpleInjector pick constructors on its own. The same handler types probably also feed CacheDataFactory's cache-key chain. Building the converter in a custom registration keeps the trace chain separate from that one, and I'll note this in a comment. IExceptionLogger is not registered here, so the host still has to provide it; that needs a check. Adding the INdLogger using for the contracts namespace is also required.

A test should build the container from DecoratorRegistrations together with a small module. That module switches tracing on through an IEnvironmentHelper mock, provides a recording IExceptionLogger, and overrides INdLogger with a logger that keeps what it is given. The test then calls a traced method and checks that trace lines were written. The add-in test host can stop using its passing fake and load DalModule directly.